The test harness class GameRun carries leftovers that nothing uses: a LeftShift key constant and a public Frame counter that is bumped on every draw. They clutter the harness surface and suggest features tests don't rely on. Trim them so the harness exposes only what tests actually use.

GameRun declares key constants for driving the game, and next to Enter, Tab and Space it has LeftShift. It also keeps a public Frame field that its Draw override increments before checking exitAsked and counting down remaining. Frame has no effect on when toTest is released; that depends only on remaining and exitAsked. So Frame is bookkeeping that nothing reads. Since no other file changes alongside this, I am assuming no test reads Frame or LeftShift. A quick search for both names before removing them should confirm that, and if anything referenced them the build would break.

I am deleting rather than marking obsolete because this is internal test scaffolding with no outside consumers. The Draw logic otherwise stays the same: the early return on exitAsked or on remaining still being above zero, and then the release. A test does not need to check anything new. The existing suite compiling and passing with unchanged timing is enough.